When the host builds a component at runtime, it can take the scene's own values from a prefab at Resources/Scene/<TypeName>, but only for the serialized fields of that one component. Values that belong to other components on the same object, or to its child objects, are lost. For example, a dialog gets its reward setups, but its wheel's drag setting falls back to the default. Built objects should pick up all the values the scene prefab holds, matched by component type and by child name, so runtime-built objects behave like the scene file describes.

Right now the method that creates the object deactivates the GameObject, adds the component, calls ApplySceneData, then Wire, and restores the active state. ApplySceneData loads the prefab named after the component type, takes the component of the same type from it, and copies every public or [SerializeField] field that is not null. It walks base types up to MonoBehaviour. Nothing else on the prefab is read. Settings like the wheel's drag live on another component or in a child, so they never arrive. There is also an ordering problem. Wire runs after the data is applied, and it probably creates or fills the children and sibling components that such values belong to. Even a broader copy would have nothing to land on.

My plan is to run Wire first and apply the scene data afterwards. ApplySceneData then calls a recursive overlay. For each component on the data object, it finds the component of the same type on the target and copies fields with the same rules. Then, for each child of the data object, it looks up the target's child of the same name with transform.Find and recurses. Transform is skipped because there is nothing of its state worth copying through fields. The base-type walk now also stops at Component, since non-MonoBehaviour types are no longer excluded. I considered listing explicit child paths per type, but matching the prefab's own hierarchy keeps the prefab as the single source of truth.

Some edge cases remain. GetComponent returns only the first component of a type, so duplicates on one object get only one copy. Children or components that the target lacks are ignored without error. Null values still never overwrite anything. Engine components keep most of their state outside managed fields, so they probably gain little from this copy. A test should build a dialog whose scene prefab sets a value on a child's component and check that the built child carries it. It should also check that unmatched children are harmless and that the top-level fields are still copied.